The potion-buying code checks the player's HP and MP potion counts by reading the inventory array with bare slot numbers 0 and 1. Readers cannot tell which potion each slot means, and a reordering could silently break the limit checks. Slot access should name the item.

Today BuyHPPotion compares myKnapsack.PropItem[0] against HpMpMax, and BuyMPPotion compares PropItem[1]. The meaning of those indices lives only in the method names and the warning strings next to them. The same habit shows up elsewhere: the enemy drop logic sets IsGoodsAppear[0..3] for equipment, HP, MP and ticket drops. I'm replacing those with named enum values there too. For the knapsack I'll index through an enum cast, (int)PropEnum.HPPotion and (int)PropEnum.MPPotion, rather than separate int constants. That matches the drop-goods approach and groups every slot under one type.

The enum members have to map to exactly the current positions, HPPotion to 0 and MPPotion to 1. If they don't, the maximum check reads the wrong slot. The rest of each method, which probably increments those same slots, still needs a look so it uses the same names. Other readers of PropItem probably need the same treatment. A test should confirm that buying at HpMpMax still shows the right warning for each potion type.